The view models that build tab lists and hook up radio events cast every result of SimpleIoc.Default.GetInstance<T>(portName) back to T, as in (Gps), (RSSI), (IRX) and (TX). The generic call already returns T, so each cast is noise that makes these long registration blocks harder to read and maintain. Remove these redundant casts throughout the view models without changing which tabs appear, their order, or the event subscriptions.

In this file, the RX branch adds Gps, Log, LogViewer and RSSI to TabItems, and the TX branch adds SDLogging, RSSI and Telementery. Each line wraps SimpleIoc.Default.GetInstance<T>(portName) in an explicit cast to T. The generic overload of GetInstance returns T, so the cast does nothing at runtime. It only adds clutter and gives the type name twice, which means a rename has to be made in two places per line. I'm not changing resolution itself. Switching to constructor injection or a lookup helper would be a bigger redesign. Dropping the cast keeps the exact same calls, the same port-name keys, and the same order of Add calls, which sets the tab order.

The same pattern shows up in sibling view models. One has OSD, RX and TX setup tab lists, and two others resolve IRX or TX to subscribe and unsubscribe RSSI and SpectrumAnalyzerData handlers. I'll clean those up in the same pass so the style stays consistent. There's no behaviour to test beyond compiling. The things to confirm are that TabItems accepts each type without the cast, probably through a common base type, and that the tab order stays the same for RX and TX hardware IDs.